In the cash journal (kasse kladde) screen, deleting a journal line does not work. The confirmation prompt, the value read for the line being deleted, and the renumbering of the remaining lines all refer to columns named "line_number" and "item_number". Those names appear to come from an item-lines screen, and this grid probably does not have them. The prompt should show the line number and the voucher number (bilagsnummer), and the remaining lines should be renumbered correctly. Separately, when the last line's date cannot be parsed, the carried-over last date should not be reset.

The delete handler on grid_kladde_linjer builds its Yes/No message from ActiveRow.Cells["line_number"] and Cells["item_number"]. It also reads active_item_no from "item_number". After the delete, it walks the rows and writes row.Index + 1 into the data table's "line_number" column before calling DoUpdate. The cash journal works with voucher numbers: it already reads "BilagsNr" and "Dato" from the grid higher up. So these names look like they were carried over from an item-lines form. If this grid has no such columns, the cell lookup probably throws before the user even sees the prompt, and the data-table write would fail or update the wrong field. I will use "line_no" for the line number and "BilagsNr" for the identifying value. I still need to check that "line_no" is the real column in the lines table behind lines_tbl_name.

I am keeping the variable name active_item_no and only changing what it reads. Renaming it would spread the edit to every use further down without changing any behaviour. The message text changes from "varenummer" to "bilagsnummer" so the user is told what they are actually confirming. The renumbering write must use the same column name as the prompt. Otherwise the prompt would work while the follow-up update still breaks.

Near the top, DateTime.TryParse writes into last_date directly. When parsing fails, TryParse sets its out argument to DateTime.MinValue, so an empty or odd "Dato" on the last row wipes out whatever last_date held before. I will parse into a local variable and assign it only when parsing succeeds. One edge case remains: a null Dato value would still throw on .ToString(). That is a separate issue from this fix.

Tests should cover three things. Deleting a line shows its line number and BilagsNr. After a middle line is deleted, the remaining rows have consecutive line_no values starting at 1. A last row with an unparseable date leaves last_date at its previous value.